The generated sprite accessors for the season asset bundles declare their return type as a bare `Sprite`. This breaks, or becomes ambiguous, whenever another namespace in scope also has a type called `Sprite`. Every `Get` and `Get_*` method should clearly return Unity's sprite type, whatever other namespaces are imported. Callers must still get the same sprite for the same index.

In this class, `Get` forwards to `AssetBundleR_AutoGen.GetBS_KR_Season034RSprites(kind, 42)`. `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` range-check an int, turn it into an enum value, and call `Get`. All five declare `Sprite` as the return type, so the compiler resolves it through whatever using directives the file has. If any imported namespace, probably something under `TORTEVIO.K`, also declares a `Sprite`, the name becomes ambiguous or binds to the wrong type. I could prune or reorder the usings, but that depends on each file's imports, and the same pattern repeats across the Season033, 038, 039 and 041 classes and ValtaTec. Writing `UnityEngine.Sprite` in each signature is local and does not care what else is in scope. In ValtaTec I also swap the broad namespace import for an alias that brings in only `E`, so nothing else leaks in. That file's `End_` bounds probably need to be declared somewhere else once they leave it, which still needs a look.

Behaviour should not move. The range checks, such as `Get_Bg` accepting only 14001, the enum arithmetic and the call with 42 all stay as they are. A test should compile these classes with a conflicting `Sprite` type in scope. It should check by reflection that each method returns `UnityEngine.Sprite`, and that out-of-range indexes such as 14002 for `Get_Bg` still return null.